The data-access classes, dIBTaxPayment among them, still wrap every caught exception with the old VSTLError helper. Exceptions from this class should be wrapped by LANVOVEXError so that error handling and reporting stay consistent with the rest of the data layer.

In dIBTaxPayment, each of GetRecord, InsertUpdateRecord and GetTaxMaster wraps its body in a Try. On failure it rethrows VSTLError(expErr, methodName, gModuleName, True). The data-access classes are moving together to LANVOVEXError, and other classes such as dIBTrnLmtMaster, dTrnCPCS and dTrnCrossCurrency change the same way. This class needs the same treatment. Otherwise it would be the one place still wrapping errors the old way. I assume LANVOVEXError takes the same four arguments, since the other call sites keep the exception, method name, gModuleName and the True flag as they are.

I am only swapping the helper name. The method name strings, the SQL and the return values stay the same, so callers still get an exception tagged with the same method and module. I should search the file for any other VSTLError reference, including comments, and update it. That also covers comments like the ones in dIBMenuRights. Then I should check that it still builds. A test should force a failure in GetTaxMaster and check that the thrown exception comes from LANVOVEXError and still carries "GetTaxMaster" and gModuleName.